After a burst, the boss is supposed to hold its aim while the volley's visuals play, and only then turn toward its next pattern's aim. Today it starts turning almost immediately, so the visual delay does nothing. The boss should hold its aim for the delay, and its wait should keep running during that time.

In MultiSpawnerController's wait loop, while BulletSpawnedVisualDelayTimerForMultiSpawner is above zero the code only subtracts Time.deltaTime and goes round the loop again. The yield and the timer decrement sit only in the rotating branch. Time.deltaTime does not change within a frame, so the delay drains to zero inside a single frame without ever yielding. The rotation through SmoothlyRotateToTargetMultiSpawnerAccess then starts at once, and the existing comment describes exactly this. The fix is to move the yield and the timer decrement out of the branches so that every iteration ends a frame. The visual delay then lasts in real time, and the turn and mirroring check happen only once it has run out.

This also means the wait timer counts down during the delay, which is the intended behaviour. If the delay is longer than timeToWait, the boss probably won't turn at all during that wait. A test should catch the moment a burst appears near the boss. It should check that the angle is unchanged a short moment later, and that it has changed a little after that.